The blending query-view code still aliases Iterator and List from the pritatix.util namespace, while the rest of the codebase is moving its collection types to java.util. Those aliases should point at java.util so the file agrees with the collections the rest of the code passes around and expects.

Right now this file, in the blending namespace under the query-view consumer, brings in Iterator and List through using aliases bound to pritatix.util. Other places it talks to are switching the same aliases and fully qualified names to java.util. ReceiverList now derives from java.util.ArrayList. Methods such as getRRIReceivers, getConditions and getExceptions are cast to or assigned to java.util.List. If this file keeps the old namespace, the List and Iterator it works with are probably not the same types its neighbours use, and casts or assignments across that boundary would fail.

I am only retargeting the two aliases and keeping the alias names. That way every use of List and Iterator further down the file stays as it is and simply resolves to java.util, so the method bodies need no edits. I still need to check that nothing in the file depends on a member that exists only on the pritatix.util types. A compile of the whole project is the real check. A focused test should confirm that a blending list built here can still be iterated, and that it still passes where java.util.List is expected.